The check for whether a roulette spin costs anything works out which cost row to read by copying the clamping rule that the roulette page already has elsewhere. The two copies can drift apart. That check should use the same row selection the rest of the page uses, so cost display and cost checks stay consistent.

The method that returns whether a roulette play costs anything first returns false when RoulettePlayCount is below 1. It then reads the DB_contents_cost table count and the play count, clamps the play count to the row count, and asks whether roulette_play_cost at that row is greater than 0. GetRoulettePlayCostRow already exists just above it and probably computes the same clamped row. So the same "beyond the table, reuse the last row" rule lives in two places. If someone changes it in one place and not the other, the displayed cost and the paid check could disagree.

I'll have the method call GetRoulettePlayCostRow and keep its early return for counts below 1. The explanatory comment moves up to GetRoulettePlayCostRow, where the rule now lives. I need to confirm the helper clamps exactly as the inline code does: strictly greater than the max becomes the max. Tests should cover a play count equal to the row count and a count past it, and both must read the last row.